The report wrapper class in the PelvoMex namespace names its native-interop StringBuilder buffers with the Spanish slang prefix "mugre" (roughly "junk" or "filth"). Examples are mugreError, mugreReportes, loMugreRuta and loMugreParams. The names are unprofessional and say nothing about what the variables are. They show up in code reviews and in shared code that other teams read. I want these locals renamed to neutral, descriptive names that say they are buffers, keeping the existing "lo" prefix convention where it is used. Behavior must stay exactly the same.

The class wraps a native reporting library, TmspLibReportes, and passes it StringBuilder instances as out-buffers. In GetReportes, Login, GetRequiredBufferSize, GeneraReporte and GetParamsReporte, every such local starts with "mugre" or "loMugre". Some hold a fixed capacity, cErrorBufferSize for error text or FStringBufferSize for list results. Others hold input strings such as Usuario, Password, DBPath, Server and RolBD, which the native Login call requires as StringBuilder. The library fills the buffers, and the code then splits them on '&' or hands them to TmspException.

The only problem is naming. "Mugre" is a dismissive word, probably the author's frustration at having to wrap strings for the native API, and it hides the role of each variable. The fix is a local rename. In every method except GeneraReporte, the variable is a buffer handed to or read from the native API, so "buffer" is accurate. For the "lo"-prefixed locals in GeneraReporte and GetParamsReporte I keep the existing house convention, so loMugreRuta becomes loBufferRuta and loMugreError becomes loBufferError. The unprefixed ones in the other methods become bufferError, bufferReportes, bufferUsuario and so on. I'm leaving the Spanish suffixes (Ruta, Modif, TiposParam, OprtrsParam, ValoresDef) as they are. Renaming everything into English, or restructuring the buffer handling, would widen a cosmetic change into a refactor and make review harder.

I considered a shared helper for the repeated "GetLastErrorDescription then throw TmspException" pattern. I also considered fixing the mutex handling, which releases FMutex on several paths. Both would change control flow, and the request is explicitly behavior-neutral, so I'm not touching them.

The change is local-variable scope only. Each rename must be applied at every use site inside its method so nothing still refers to an old name. Watch the cross-references carefully. In GetParamsReporte, GetReportParamList takes the names, types, modifiers, operators and defaults buffers in an order that differs from their declaration order. The later Split calls pull each array from a specific buffer, for example loOperadores from loBufferOprtrsParam and loValoresDef from loBufferValoresDef. A rename that swapped two of these would still compile and would quietly mix up parameter metadata. In GeneraReporte, loBufferRuta is used twice, once for ExeGenerarReporte and later for TmspReporteNGHtmlReader, and both uses must point to the same variable. The "bufferError" name appears in several methods, but each is a separate local, so there is no collision. I should still search the file for any remaining "ugre" occurrence, because parts of these methods lie outside the areas I'm editing.

No fields, public members or P/Invoke signatures change, so callers and the native boundary are unaffected. Exception messages, capacities, the "NA" and " &" special case for zero parameters, and the '&' splitting all stay the same.

For testing, a rename like this is covered by the build plus the existing behavior. Still, a check that GetParamsReporte maps each returned '&'-separated list to the matching parameter property would catch an accidental swap between the similarly named buffers. A check that GeneraReporte reads the HTML from the same path it passed to the exporter would catch a mismatch in loBufferRuta.